The connection-type names were renamed to Http, Tcp and TransactionEngine, but the REST validation engine runner still uses the old names and no longer builds. It also registers the webhook receiver's transaction engine connection under a different type than the main REST stack does. Both should match.

Right now the runner creates a RestHttpConnection and registers it with the message handler as ConnectionType.HTTP. It then gives the webhook receiver handler TEConnection under ConnectionType.INTERNAL. The enum now uses Http, Tcp and TransactionEngine, and UserManagementHandler already switches on those names, so both calls have to move to the new names. Mapping INTERNAL to TransactionEngine matters more than the spelling. The main REST stack registers the same TEConnection with WhrHandler as the transaction engine type, so INTERNAL is probably a registration the handler never looks up under that key. I would rather not keep an INTERNAL alias sharing the transaction engine value, because equal values in one switch give duplicate case labels.

I still need to check how WebhookReceiverHandler.AddConnection handles each type. If it has a separate INTERNAL branch, that branch has to merge into TransactionEngine. If it does a hard cast like UserManagementHandler does, TEConnection has to satisfy that cast. Every other caller and every default parameter that uses the old names needs the same update. A test should check that, after the runner sets up, WhrHandler returns TEConnection for the transaction engine type and the message handler returns RestHttpConnection for Http.